A formula that refers to a measurement by id, such as [M12] / 2 + 1in, has to evaluate with that measurement's length. Nothing pins this down today. UpdateExpessions also registers a default of 0 under the bare table key ("12"), and a future change to how references are written or looked up could let that zero win without anyone noticing. I want a test that fixes this behaviour, and a note in the formula-syntax documentation explaining why the default does not shadow the reference.

The measurement business writes an id reference as the prefix plus the table key in brackets, so measurement 12 becomes [M12], and NCalc treats "M12" as the parameter name. UpdateExpessions seeds a default of 0 for each referenced id under the bare key "12". NCalc checks its Parameters dictionary before it raises EvaluateParameter. If the written name ever matched the seeded key, the formula would silently evaluate with 0 instead of going through OnParameterHandling, which parses the prefix letter and the key to find the real length. The current formula only works because "M12" and "12" differ, and no test or comment says that this matters.

I can't run UpdateExpessions or OnParameterHandling directly in the test, because both take the Key16 type, and that type doesn't load under Mono. So I rebuild the same steps. I call NormalizeUnitValues and GetSetOfReferencedIds through reflection, as the existing test in this class already does. Then I replace each stored unit value ({…]) with its bare number, seed Parameters["12"] = 0, and attach a handler that answers 80 for the prefixed name only. Driving the real normalizer matters. It means the reference text and the 1in → 2.54 conversion come from production code, not from a string I wrote by hand.

The assertion is 42.54, which is 80 / 2 + 2.54. If the seeded zero shadowed the reference, the result would be 2.54 instead. I compare to six decimal places because the result is a double. The formula is built from the shared constants rather than a literal "[M12]", so it follows any change to the reference format. The summary on the formula-syntax constants in the data layer also needs a sentence explaining that the bare-key default doesn't shadow the prefixed names, and why.